On the main menu's achievements grid, a row's tier name can disagree with its description and gold reward: the name follows only the progress count and ignores which tiers were claimed. Also, when progress already passes the next tier, claiming greys the row out. The player cannot claim that next tier until the menu refreshes some other way. Names should match the rest of the row, and the next tier should be claimable straight away.

NameAchieve picks Name[0] under Count[0], Name[1] under Count[1], and Name[2] otherwise. It never reads the claimed-button value, so a row whose description and gold still point at an unclaimed lower tier shows the next tier's name. I'll use the rule DiscriptionAchieve and GoldAchieve use. With the count in tier n, Name[n] shows while the button value is at most n, otherwise Name[n+1], and Name[0] shows under Count[0]. KillNEnemies, DestroyNBuildings and CastNSpells get this. The remaining achievement cases probably need the same edit, and I'll check each one.

In AchieveButton's claim handler, MenuAgregator.CallAchieveVoid runs once the stats are written. Only after that do I set the bar alpha to 1 and disable the button, so anything the refresh re-enables for a next claimable tier is overwritten. I could make the handler work out the next tier itself, but that copies the tier rule into a second place. It is simpler to disable the row first and let the refresh, which recomputes from the updated counters, have the last word. I still need to check that the refresh leaves the row inert when nothing is claimable. Tests should pin the name label on a partly claimed row. They should also cover the ProgressGold 995 case, where two consecutive clicks on EarnNGold/Get leave GetAchieveGoldButton at 2.